Searching for a division from the ranking area can hang forever. If the server returns a RecvResult other than still-pending, success or "not found", the screen stays locked in END and list taps stop working. Any unexpected result should release the screen.

ChangeDivisionWindow polls RecvResult once per frame. -100000 means still waiting. 0 means success. 168 opens the DIV_RNK_SEARCH_NOT_FOUND dialog, sets m_State back to IDOL and breaks out. Any other code falls through to the next frame with no timeout, so m_State stays END and taps on the ranking list are ignored indefinitely. The fix is a final else branch that sets m_State to IDOL and does a yield break, and the doc comment needs updating to match. I am not adding a timeout or a generic error dialog. Which dialog fits unknown codes is unclear, and simply unlocking the screen is the smallest change that ends the hang.

MenuWindow_RankingPart's changeDivisionWindow has the same open-ended polling, so it should also yield break on other results. A test should feed a result such as 1 and check that the coroutine finishes with m_State at IDOL. It should also confirm that 0 and 168 behave as before.